In section views, hole diameters dimensioned from a wall to the hole's axis are rejected as wrong. The dimension shows the diameter, but the value read back can be the radius it spans, so the check fails against the expected diameter. Also, a diameter taken on a straight edge should always show Ø, decided by the kind of dimension asked for and not by a side effect of drawing it. Correct diameters should stop failing the check.

Right now, when a diameter is requested on a single curve that is not circular, the creation branch sets request.ApplyManualDiameterPrefix = True before it adds a linear dimension. ApplyDiameterPrefix then reads only that flag. So whether a line-based diameter gets "Ø<DimensionValue/>" depends on creation having gone down that branch and changed the caller's request. That is hidden state. I would rather ApplyDiameterPrefix work it out itself: the mode is DiameterSingleCurve and IsCircular(request.Curve) is false, or the flag was set explicitly by whoever built the request. Then creation no longer has to touch the request, and a request that is looked at or reused later still says only what its caller asked for.

The verification compares actual with request.ExpectedValue within VALUE_TOL. For LinearDiameterCenterline and LinearDiameterCenterlinePoint, the dimension runs from a wall to the centerline and is shown doubled. The value it reports may be the half distance, so a correct diameter fails. I would accept it when 2 * actual matches within the same tolerance, but only in those two modes and only after the direct comparison fails. A value that is already doubled still passes on the first test, and other modes keep the strict check. expectedText stays the expected diameter.

Tests should pin down three things. A blind hole in a section gets its diameter across and its depth along the wall. A wall-to-axis dimension passes verification whether it reports the full value or the half value. A non-circular DiameterSingleCurve dimension gets the Ø text.